Reading an envelope clip that has no knots, through the clamped GetEnvelope path, returns NaN instead of a usable number at the clip's first frame. The clamped read should give 0 in that case, so downstream values and animations are not poisoned by NaN.

The test comment explains the cause. At the clip's first frame both sample positions collapse to the clip start, so the value is computed with Map over a zero-width range, and that division gives NaN. An envelope with no knots has nothing to interpolate, and the clamped variant is meant to produce a bounded value. The right result is 0, the same value an empty envelope gives anywhere else. I probably fix this where the clamped value is computed: I guard the zero-width range, or skip mapping altogether when there are no knots, rather than filtering NaN further downstream. That keeps the fix local, and other callers of Map keep their behaviour.

I need to check the knotted case too, because the same zero-width range can probably occur at the first frame when knots exist. That case deserves a look, but the clamp should already cover it. The test pins down the exact failing situation. It builds an EnvelopeClip spanning 0 to 100, runs GetEnvelope at time 100 with clamping on, and asserts that the single output value is 0f.